The test harness for the main scene is awkward to reuse. Entering the map always feeds the player a fixed profile: plots 1 and 3 open, no buildings, reset due tomorrow. A test cannot add its own profile fields, such as extra buildings or other player data, without rewriting that setup. The test setup also adds RuneManager and TipManager to the GameManager object by hand, in several places, and the building-tip prefab setup is copied between tests. Tests should be able to give profile fields on top of the default one, and should share the main-scene prefab setup. That way a second-launch scenario can be written once and reused.

Right now EnterMap starts the game and loads the configs, then runs the optional login callback. Next it looks up "GameManager" and adds RuneManager and TipManager if they are missing. Then it calls GameHost.Scene(null) and broadcasts "fetch_player_info" with a JSON string built by hand. Because that string is fixed, no test can change the profile. I'll parse the default into a Newtonsoft JObject and take an optional JObject `profile`, merged over the default. The result gets serialised back through JsonValue.Parse, so the broadcast keeps its current shape. I prefer merging to plain string concatenation because it lets a caller override a default key such as nextResetTime, and not just append to it. JObject.Merge probably concatenates arrays by default, though, and does not replace them. That needs checking before anyone relies on it to override plotsInfo. When no profile is given, the data sent is the same as today.

I'm dropping the manual adding of RuneManager and TipManager here. GameHost's Scene is also losing its TipManager fallback. The reset's listener cleanup changes too: it no longer matches only the old PlayerInfo, but removes any listener whose Unity object target has been destroyed. That suggests these managers now come with the GameManager object itself, though I should confirm where they are created. If they don't, EnterMap will run without them.

The BuildingFuncTip prefab setup means authoring the prefab and filling it when it has no title. BuildingJobTests repeats it inline, and the new second-launch helper in LoginTests needs it too. So I'll move it into a shared internal static FuncTipPrefab on WorldTests and have both call that. Tests should pin two things down. EnterMap with no profile should behave as before. A profile field passed in should reach PlayerInfo after the broadcast.